The IdentityType app service and its sibling named-entity services (Tag, Title, Currency, City, State and others) declare their constructor as a primary constructor. We want them to use an ordinary explicit constructor instead, so that all these services read the same way. Behaviour must not change.

Today IdentityTypeAppService takes adminpanelDbContext through a primary constructor and passes it, along with the "IdentityType:NotFound" key, straight to NamedEntityAppService. It works, but the same pattern repeats across many services. I want a conventional explicit constructor that calls base(db, "IdentityType:NotFound") with an empty body. That keeps the class signature plain and leaves room to add fields or setup later without reworking the declaration. I'm keeping the base call and the not-found key exactly as they are. The db parameter isn't used anywhere else in the class; the members go through base helpers such as GetSelectListAsync and MapAsync. So nothing captured from the primary constructor is lost.

The same conversion applies to every NamedEntityAppService subclass for consistency. Those include Tag, Title, Currency, City, State, Country, Specialty, Organization, RefundReason, PatientLocation and CoveragePlan, and probably more. Each one keeps its own not-found key. The class attributes and methods stay untouched. For tests, it's enough that the project builds and that resolving the service through dependency injection still works. An unknown id should still return the "IdentityType:NotFound" error.